When adding, modifying or deleting Siemens PLC variables fails, the service rolls back and logs the error but then returns as if it succeeded. The add even hands back its result, and the log says "完成". Callers and the UI cannot tell that anything went wrong. Failures should reach the caller after the rollback and log, and the Mitsubishi variable service should behave the same way.

Each write method in this Siemens variable service wraps its work in a try block. The catch calls SqlSession.Rollback(), logs with log.Error, and then falls through. After it comes log.Debug with the "完成" message, and for the add path the return of res. So a rolled-back transaction looks like a success to whoever called it. DeleteVariable's summary even says a failed delete is only logged. The fix is a bare `throw;` after the log in every catch. That keeps the rollback and the log, and passes on the original exception with its stack trace. I'm not using `throw e` or wrapping the exception, because either one would lose the trace or change the type callers see. After a failure, the "完成" debug line and the return no longer run.

I'll reword the DeleteVariable summary to say a failed delete is rolled back and rethrown. The Mitsubishi service has the same swallow pattern, so it gets the same change. Callers that relied on silent failure probably need a look to confirm they handle the exception. A test should force a failure in the database mapper and then check three things: the exception reaches the caller, Rollback ran, and nothing was committed.